The logging in GetProfile passes the file name and method name to the logger as hand-typed strings. These copies can drift from the real names when the method or file is renamed or the code is copied elsewhere. Log entries from GetProfile should still be attributed to the right place and carry the same event IDs and parameters, without the call sites repeating that location by hand.

GetProfile writes two log entries. The first is the GetDataFromSQLite lookup entry, written at the start with Params("GetProfile"). The second is the ResultCount entry with Params(query.Count()), which the comment says is written only when at least one row matched. Both calls end with the literals "DataProvider.cs" and "GetProfile". Those literals are the only thing I want to stop maintaining. I could switch the method name to nameof(GetProfile), but the file name would still be a literal. It is simpler to call the MobileLogger.Log form that takes only the event ID and the parameters. That form probably picks up the caller's location itself, perhaps through caller-info attributes. I still need to check its signature. If those parameters are optional with plain defaults, the entries would lose their location entirely. If it uses a caller file path, the logged value may be a full path instead of the bare file name, which would change the log format.

Nothing else in the method changes. The event IDs, the Params payloads, where the calls sit and the rows returned all stay as they are. A test should capture logger output and call GetProfile twice: once with no Ids, and once with Ids that match nothing. It should check that the lookup entry is written in both cases and that each entry still identifies GetProfile as its source.